In UIJoystickProcessor's panel-disappear handling, two local variables have meaningless names (panel2, item2). That makes it hard to tell which one is the new top of the stack and which ones are panels that were held back. Rename them so the intent is readable. Behaviour must not change.

After a panel disappears, the method hides that panel's elements. If m_panelStack still holds entries, it peeks the top one into a local called panel2 and calls AppearElements on it. Then, if the MessageBoardManager singleton exists and is the panel that just disappeared, it loops over m_panelStackButPriorityPanel with a loop variable called item2 and forces each one to start appearing through OnPanelAppearStartForce. After that it clears the list. The names say nothing about what these values are. Right next to a parameter called panel, panel2 reads as if it were a second copy of the same thing.

I'll rename panel2 to topPanel and item2 to deferredPanel. Both are locals inside this method, so nothing outside it needs to change. There is no new behaviour to test. Compiling, and checking that the existing panel appear and disappear paths behave as before, is enough.